The token store can only find a session token when the caller already knows both the user and the session, and it can only remove one session at a time. Some callers hold just a session id and need its token whichever user owns it. Others, such as a sign-out-everywhere or an account reset, need to drop every live session of a user at once. Without a full wipe, the one-login-per-user rule can also keep refusing a user's new session. The store should support both operations, treating the user through its mapped service account as it does elsewhere.

Today `AzureTableTokenStore` keys each token by the user's service account as the partition key and the session id as the row key. `GetAsync` maps the user through `CommonUtility.GetServiceAccount`, retrieves that single row and decrypts it when `AppSettings.EncryptAllTokens` is set. The delete path removes one entity with an `ETag` of "*". On add, the store removes other sessions' rows, except for the background processor's session. There is no lookup by row key alone and no way to clear a whole partition on request. The repository contract these stores serve probably expects both operations, and I plan to add them here.

For the lookup by session id, I don't want to duplicate query and decryption logic. `GetAllAsync` already takes a criteria object, so I pass it a `UserTokenQueryContext` with only `SessionId` set and return the first match, or null when there is none. I still need to check that `GetAllAsync` handles a criteria object with only the session set. That means it should filter on the row key without requiring a user, and it should decrypt the same way `GetAsync` does. A session id should be unique, so `FirstOrDefault` is enough, and that brings in `System.Linq`.

For the wipe, I filter on `PartitionKey` equal to the item's user mapped through `GetServiceAccount`. Each returned entity gets `ETag = "*"` so that concurrent updates do not make the delete fail, and then it is deleted. A batch operation would need chunking and adds failure modes, and the existing cleanup after add already deletes entity by entity. So I keep the same per-entity pattern. The method returns true even when the partition is empty, because an empty partition is already the wanted end state. Unlike the add-time cleanup, it makes no exception for the background processor's session. The caller asked for everything to go.

While in the file I also tidy two compile issues. First, `Log` probably lives on the `TraceEvents` class rather than in a namespace, so the import becomes a static using. Second, every `Table.ExecuteAsync` call now passes an explicit null operation context, probably to pin the overload the SDK resolves. That should not change how the existing calls behave, but it is worth confirming against the library version.

Tests should cover three things. The session lookup should return the stored token for a known session and null for an unknown one. After a wipe, every session of that user should be gone while another user's tokens stay. Because `AllowedLogins` is 1, a second live session is refused today, and after a wipe a new session for the same user should be accepted again. The tests should use per-run user names so that rows do not collide across runs.